In the conversation window, pressing Return sends the message, but the now-empty message box then ends up holding a stray line break. The box should stay truly empty after sending, so the next message starts clean and the send button stays disabled.

Today textBox1_KeyDown calls SendMessage when the key code is Enter or Return, which covers both the iPAQ and HTC keyboards. SendMessage presumably clears the box. But the window system delivers the Return twice: first as a key-down, then as a character message carrying '\r'. By the time the character arrives, the box has already been emptied, so the '\r' is typed into it as a line break. That probably also fires TextChanged and re-enables the send button, because the box is no longer empty.

I could try to suppress the character from inside the KeyDown handler. However, the character message is a separate event, so the cleanest fix is a KeyPress handler on textBox1 that marks '\r' as handled, wired next to the existing handlers. Any other character should pass through untouched. The test should copy the real delivery sequence: a key-down Enter followed by a WM_CHAR (0x102) with '\r'. It should then assert that the message was stored, the box text is empty, and sendBtn is disabled.